The server class carries small bits of clutter that code analysis flags and that make it harder to read. There is a redundant cast to IMonContext in the constructor. There are temporary variables that exist only to be passed straight on to the next call. There is an out variable, notExist, that is never read. These should be cleaned up with no change in behaviour, in line with similar tidying in the data layer.

In MonServer the constructor hands `(IMonContext)this` to MonChangeTracker. The class probably already implements IMonContext, so the cast adds nothing. If the tracker had several overloads taking different interfaces, dropping it could change which one is chosen, so I'll check that before removing it.

UpdateDataCore and RestartCore each get a local `r` that holds `reporter as MonProgressReporter` and is used once. I'll pass the expression inline instead. The null result for a reporter of another type is kept exactly, because `as` behaves the same either way. The call to TryLoadOwnCertificate declares `notExist`, and nothing reads it, so a discard makes that explicit and removes the unused-variable warning.

I'm choosing inlining and discards over suppressing the analyzer warnings, because they remove the noise rather than hide it. The same pattern exists in the data configuration code, where a `combinedResult` local is returned at once, so I'll simplify that too. No test needs to change. The existing restart, update and certificate-loading tests should still pass, including the path where a reporter is not a MonProgressReporter and arrives as null.